Creating a DisconnectedDoubleSetting currently requires passing a unit-references collection, even for settings that have no referenced values. New dialog code needs to build these settings without inventing an empty reference collection just to satisfy the constructor. Callers should be able to leave it out.

Today the DisconnectedDoubleSetting constructor takes getVal, setVal, isActive, validator, baseUnit, displayUnit and unitRefs as required arguments. Only isSampleRate has a default, false. The constructor stores unitRefs in a field and sets StateUnit to baseUnit. A dialog that wants a plain double setting with units, but no referenced values, still has to produce an ICustomKind_ReadOnly<ReferencedValues> it has no use for. I'll default unitRefs to null. That fits because it already sits just before the optional isSampleRate, so existing positional calls keep compiling unchanged. The other route, adding an overload, would duplicate the constructor for no gain.

The real risk is null. Every place that reads unitRefs, probably in the unit-conversion or increment paths, still needs a look to confirm it tolerates null or guards against it. A test should build the setting without unitRefs and check that getting, setting, unit conversion and increment/decrement all work without throwing.